When several quest spots are picked around a ruin, they can end up bunched together. They should keep a set flat distance from one another. The log should also say where each chosen spot lies relative to the ruin's middle, so a tester can check placement while playing without having to go looking.

The picking code places spots near a ruin but has no shared way to make each new spot stand clear of the ones already chosen, so two homes can land almost on top of each other. The log gives no easy way to see where a spot ended up. I want a small predicate that takes the list of picks and a candidate, measures only x and z, and requires a distance of at least HomeApart to every existing pick. Height is left out on purpose, because two spots on a slope should not count as far apart. An empty list passes, so the first pick is always kept.

For the log, I compute the offset from the ruin's centre, take its angle with Atan2(x, z) so that north is +z, wrap it into 0 to 360, and round to one of eight compass points, taking the result modulo 8 so that angles near 360 fall back to N. A test should pin down the exact boundary at HomeApart, the handling of an empty list, and the sectors: N for +z, E for +x, and N again just under 360°. The callers in the picking loop still need to use both helpers, and that needs a look.